The per-win ranking code builds its team lists in sixteen places, eight with a wins filter and eight without. Each one uses static `Enumerable` calls with explicit generic arguments, explicitly typed lambda parameters and a second `(double)` cast on the wins count. The lines are long and hard to compare against each other. I want these queries in the ordinary fluent LINQ style so the differences between cases (stat field, sort direction) are easy to see. The rankings must come out exactly as they do today, including for teams with zero wins.

Today each branch of the two switch statements builds `list` or `list2` from `LeagueProvider.CurrentLeague.Teams`. The first switch calls `Enumerable.Where<Team>` with a filter that keeps teams where `a.Wins > 0 || (a.Wins == 0 && a.Losses == 0)`. The result then goes to `OrderByDescending` for cases 0 to 3 and `OrderBy` for cases 4 to 7, and finally to `ToList<Team>()`. The second switch has no filter. It nests `Enumerable.OrderByDescending<Team, double>` or `Enumerable.OrderBy<Team, double>` inside `Enumerable.ToList<Team>`. Every key selector divides a `SeasonStats` field cast to double by `a.Wins`, which is also cast to double. The nested static form puts the most important part, the stat and the direction, in the middle of a long line. That makes the sixteen near-identical lines hard to scan.

The rewrite uses extension-method chaining: `Teams.Where(...).OrderByDescending(...).ToList()` or the `OrderBy` variant. The lambdas become untyped (`a => ...`) and the generic arguments are left to inference. Because `Enumerable` is already used unqualified here, `System.Linq` is probably already imported, so the extension methods resolve without adding a using. I keep the existing comments in place, since they describe behaviour that does not change.

The one change that could alter meaning is dropping the second `(double)` on `a.Wins`. The numerator keeps its explicit `(double)` cast, so the division is still floating-point: C# promotes the other operand before dividing. `Wins` is probably an integer type. If it is, the quotient is identical, and so is the key type of `double`, so `OrderBy`/`OrderByDescending` still infer `double` keys and use the same comparer. A zero-win team still produces Infinity when the numerator is positive and NaN for 0/0, just as the comments say. The code throws no exception, as before. I do not touch the numerator casts. Removing those would turn the division into integer division and truncate the ratios. For a zero-win team it would throw a divide-by-zero exception instead of producing Infinity.

I could also simplify the filter, since `a.Wins > 0 || (a.Wins == 0 && a.Losses == 0)` reads oddly. I could fold the two switches into one helper that takes a selector and a direction. I am not doing either here. Changing the predicate risks changing which teams appear, for example if `Wins` could ever be negative. A helper would be a bigger structural change than this cleanup calls for. How zero-win teams should rank is a separate question from this readability pass, so the filter and the sort directions stay exactly as they are.

Nothing outside these two switch blocks needs to change. The result type is still `List<Team>` because `ToList()` infers `Team` from the source. Whatever reads `list` and `list2` afterwards is unaffected, though I should confirm the declared types of those variables still match. The stat fields per case must be carried over exactly: `PointsAgainst`, `RushingYardsAgainst`, `RushingAttemptsAllowed`, `PassingYardsAgainst`, `OffensiveTurnoversAllowed`, `Safeties`, `PassingTouchdownsAllowed` and `FGAllowed` in the first switch. The second switch uses `PointsFor`, `RushingYards`, `RushingAttempts`, `PassingYards`, `OffensiveTurnovers`, `Safeties`, `PassingTouchdowns` and `FGMade`. A slip there would quietly rank by the wrong column.

A test should pin down the team ordering for each of the sixteen combinations on a fixed league. That league should include a team with wins, a team with zero wins and zero losses, and a team with zero wins and some losses. The test should assert the same sequence before and after. It should check that the filtered branch still excludes the zero-win team that has losses, and that the unfiltered branch keeps it. Ties and the Infinity/NaN positions should come out unchanged, since the key type and comparer are the same.